In the task panel code, two diagram-building methods copy the incoming `name` parameter into a local variable (`fileName` in the field-background method, `name2MW` in the Two Minute Warning import path) and then use only that copy. The extra locals add noise and suggest a transformation that never happens. Pass `name` directly so the code is clearer, with no change in behavior.

In `GetFieldBackgroundDiagram`, `fileName` is assigned from `name` and then passed unchanged to `playBookController.BuildFieldBackgroundPlay`. In the 2MW branch, `name2MW` is assigned from `name` and passed unchanged to `twoMWImportController.ImportPlay`. Neither local is modified between assignment and use. A reader could easily assume some sanitizing or suffixing was meant to happen there. Since none does, the aliases only add indirection. The simplest fix is to drop both locals and pass `name` directly at the two call sites. I don't see a reason to keep the locals as placeholders for future changes.

This is behavior-preserving. Strings are immutable and the value reaching each controller call is identical. The early `return null` when 2MW play data is missing and the `importOptions.InitializeField` call stay as they are. No callers or other files need updating. Any existing test that checks the output path produced for a given play name should still pass unchanged. If one is added, it should assert that the controller receives exactly the name that was passed in.